The tests that check which DXF version a drawing was written in each read the $ACADVER header on their own. One test class keeps a private helper for it, and a settings test repeats the same inline query. Reading the declared version of a DXF file should be one shared capability of the test drawing utilities. Then every test asks the same way, and a fix to how the header is read lands in one place.

Right now the schema tests define a private static Version(path). It walks Drawing.Read(path) with SkipWhile until a value equals "$ACADVER" and then takes ElementAt(1), the value that follows the header name. The two schema tests assert "AC1032" through that helper. A settings test elsewhere writes the same SkipWhile/ElementAt chain inline to assert "AC1015". That is two copies of a small, fragile parse. If a file lacks the header, ElementAt throws rather than giving a clear failure, and any improvement would have to be made twice.

Drawing already owns Read and Entities, so a public static Version beside them, with a short doc comment, is the natural home. Making the private helper public in the schema test class would tie unrelated tests to that class, so I won't do that. I'll keep the logic exactly as it is, so behaviour does not change. Then I delete the private helper and point both schema assertions and the settings assertion at Drawing.Version. Other test files may also inline this query and probably deserve a look. The existing version assertions, "AC1032" for new and updated schemas and "AC1015" after the settings change, stay as they are and keep guarding the behaviour.